The parameterless interop wrappers for SaveStatus and Load build a local null pointer, only to cast it to void** and pass it as the argument array to il2cpp_runtime_invoke. The meaning is simply "no arguments", but the throwaway variable and the cast hide that and add noise to every such call. I want these calls to pass "no arguments" directly and readably. Behaviour must stay exactly the same: same native method, same target, same exception handling. The same cleanup is being made in the related wrappers.

Today both SaveStatus and Load declare IntPtr* param = null and then hand (void**) param to il2cpp_runtime_invoke as the parameter array. The comments above them already say that a null parameter array is passed because neither method takes arguments. The local exists only to be cast, so it says nothing the comment does not, and it makes a reader wonder whether param is ever filled in. I plan to pass null straight into the void** parameter. C# accepts a null literal for a pointer parameter, so no cast is needed, and the runtime receives the same null pointer.

I considered keeping a typed local and only dropping the cast, but that keeps the confusing variable. Passing null directly matches the existing comments and reads the same as every other call site getting this cleanup. The StageStatus getters get the same change, and probably any other parameterless wrappers too. The load methods that take a String, such as LoadLastStageTransitionData, still need their real argument array, so they keep their param pointer. I should not touch those. The comments can stay as they are, because they describe what the call still does.

Nothing else in these methods changes. The virtual method lookup through il2cpp_object_get_virtual_method, the null check on this through Il2CppObjectBaseToPtrNotNull, and the Il2CppException.RaiseExceptionIfNecessary call after each invoke all stay in place. A test, or at least a check, should confirm that SaveStatus and Load still dispatch to the derived implementation and still raise a managed exception when the native side throws. The project has to build with these unsafe calls unchanged apart from the argument expression.